When I place a part into a subassembly at a given position and rotation, the subassembly is not marked as modified, even though the placement succeeded. When a placement fails, it is marked modified anyway. It should be marked dirty after a successful placement, so its changes are tracked and saved.

Right now AddOccurrenceToPosition calls CADSlave.ASM_AddOccurrenceToPosition. When that returns an occurrence, the method wraps it through CADMaster.ASM_GetOccurrence, fires xCADMaster.OnPlace and returns, and it never touches xDirty. Only the failure path, where newOccurrence is null, sets xDirty = true before returning null. A comment even notes that this is the reverse of AddOccurrence. It reads like an inverted condition rather than a deliberate rule: a failed placement changes nothing, and a successful one does change the document. So the flag belongs inside the success branch.

I'll set xDirty = true as soon as newOccurrence is non-null, before wrapping and raising OnPlace, so that any handler sees the document already dirty. I'll drop it from the null path and remove the now-wrong comment. The catch path probably needs a look too, to make sure it doesn't set the flag. A test should open an assembly and add a subassembly that starts clean. It should then place a part at a position with rotation, assert that the returned occurrence is non-null, and assert that the subassembly's Dirty is true.